The loops that build the plugin command menu and fill the command list declare no type for their loop variable. Their member calls then depend on the project's inference settings, possibly late-bound. They should be explicitly typed so the compiler checks every call on a command.

Today CommandEditControl iterates a LINQ query over App.PluginManager.PluginCommands, ordered by Category, SortIndex and Name, and later iterates Me.CommandSettings, passing each item to AddCommand. Neither loop declares a type for command. Whether that variable is strongly typed therefore depends on the project's Option Infer setting. If inference is off it is probably Object, so member access and the AddCommand call bind late and typos or wrong members surface only at run time. I could change the option settings or cast inside each loop body. An As clause on the loop variable is the smallest fix that fixes the type locally, so I'm using Plugin.CommandBase and CommandSetting. BookmarkMenuParameterControl builds the same menu and gets the same treatment.

One edge case matters. With an As clause, the conversion happens at the For Each itself, outside the per-command Try. An element of an unexpected type would therefore throw there rather than be skipped. That needs a check that PluginCommands really yields CommandBase instances. A test should confirm that the menu still lists every command in the same order and that all settings appear in lvwCommand.